Several guild screens still do not work past opening. Investing in a building on the guild island, picking an icon when founding a guild, the leader changing the guild's icon, promoting, removing and accepting members, and choosing who may join and from which level all need to go through to the server and show the result. Today the only check on the icon picker is that it opens. Players need these actions to take effect and the guild hall and island to show the new state. Tests should cover each of these flows end to end.

Right now the only guild test around icons opens the island, taps the castle and the guild's icon image, and checks that a `[Popup_SetGuildIcon]` panel appears. That proves the picker opens, nothing more. No test drives a building investment, the founding icon choice, member management, or the join setting. So a popup could open and do nothing, or send a request and never refresh the hall, and the suite would still pass.

For the icon, one popup handles both uses. A flag passed in `SetInfo` decides the path. When founding, the pick goes back to `Popup_ALLGuildList` through `UpdateCreateGuildUI`. When changing, it calls `System_Corps_Edit_Icon` and, on success, updates `Popup_GuildLobby` and closes. Icon ids are the button index plus one. I fold the old opener test into one test that founds "Moonlight" with `icon_btn3` and expects icon "3", then changes it with `icon_btn5` and expects "5". Checking that the picker no longer shows after the tap pins down that it closes once the edit succeeds.

The investment popup shows today's cost as the player's investments today times 50. On confirm it records party power, then calls `System_Corps_Building_Fund`. The fund reply carries only the rewards, so I fetch the building list again to get the new level and exp. Reading them off the fund reply would mean guessing at fields it does not have. The buildings raise every unit's stats, so power has to be rechecked before `GuildIsland_Main` shows the change and `CheckAfterInvest` runs. In the test I seed `BuildingFunds` for this account with today's date and a count of 1, holding `Server.Sync` while I do it. That pins the cost text to "Investing costs 50 gems." After the confirm I expect Lv. 1, a bar of 0/90, 150 gems, 20 guild coins, and the stored count at 2. That last value guards the daily count, which sets the next price.

The join-limit popup switches between review and free. Plus and minus move the level, clamped from 1 to the row count of `user_level_data`. OK sends `System_Corps_Setting` and updates the lobby. The test sets free, raises the level once to 2, and confirms. It checks that the tip reads Open and that the stored `LevelLimit` is 2. Then a fresh remote player created with 3 applies, and I expect them to be in Moonlight at once with no review. It is probably worth a later case where the player is below the limit, but this one fixes the main path.

For members, a second account joins quickly and a third applies. The leader promotes row 1 and should see "Officer", with the stored rank 3. Kicking the same row should drop the count to 1/30 and clear that account's guild name. Accepting row 0 on the settings tab should bring the count to 2/30 and put the applicant in Moonlight. Row indices depend on list order, so the test relies on the leader being row 0 in the member list. I still need to confirm that ordering, and that the applications list sits under the settings tab.

Other pieces have to line up. The test harness needs to know the new popups by name. `Popup_GuildLobby` needs to expose `UpdateGuildIcon` and `UpdateGuildSetting`. The fake server needs to handle fund, edit-icon and setting requests, including free joins gated by level. I still need to check those handlers before relying on the tests.